Under Mono, the top-bar user menu (the one with 修改密码 and 修改姓名) stays visible while the dialog opened by one of its items is showing. It also stays open after that dialog closes. It should disappear as soon as the dialog opens and be gone once the dialog ends, as it is on Windows.

The menu form probably relies on losing activation to hide or close itself. Under Mono, a modal dialog opened from a menu item does not deactivate the menu; it disables it. A Close call made while the dialog is up is refused, so the menu lingers on screen and never goes away. What I can rely on is the enabled state flipping. So I override OnEnabledChanged. When the menu becomes disabled, I hide it at once. Hiding is allowed even though Close is not. When it becomes enabled again while hidden, I queue Close with BeginInvoke rather than closing inline, to stay out of the enable notification that the dialog ending is still running.

The !Visible check keeps an ordinary re-enable of a visible menu from closing it. The test should open the menu and trigger btnChangePwd so it opens a dialog from its click handler. It should then check that the menu is not visible while the dialog is shown, and that the menu ends up disposed after the dialog closes, with a timeout.